When the manage display groups dialog opens with rename requested, the remembered group gets selected, but its label edit does not stay active, so the user cannot type the new name straight away. The edit should begin and remain usable once the dialog is on screen.

Today ManageDisplayGroupsForm_Load runs after FillData. It selects the remembered group through displayGroupsControl.SelectItem, and when _rename is set it calls displayGroupsControl.EditItem immediately. Load fires before the form is visible. The label edit therefore starts too early, and when the dialog is then shown and activated, the focus change probably ends that edit. The user ends up with a selected item and no open editor.

I want the edit to start only after the dialog is shown and has taken focus. Subscribing to Shown alone may still be too soon, because activation can arrive during that same event, so I defer the call with BeginInvoke and it runs after the pending messages. Selection and scrolling can stay in Load, since focus does not undo them. The handler is added only when _rename is set, and I update the comment to explain the timing. A test should open the dialog in rename mode and check that the selected group's label is in edit mode after the form is shown.